Two problems show up when a workbook is written out as a PDF. A box border drawn around a merged range comes out incomplete. The bottom and right edges go missing, so the frame around merged cells is visibly broken. Separately, setting the PDF Quality very low (for example 1 dpi) crashes with a division by zero instead of producing a file. Both cases should produce a correct, saved PDF.

The merged-range bug comes from the order in which the PDF rendering loop gets its data. It walks cells with GetReadBin one at a time and handles each as it arrives. When it reaches the top-left cell of a merge, the cells that carry the bottom and right borders have not been read yet, so their xfs are unknown. The fix I am choosing is a first pass over GetReadBin that fills cellXf for every Point before the main loop runs, so the merged cell can look up borders from any cell. Another option is to defer merged cells until after the loop. That would split the drawing logic in two, and the extra pre-pass is simpler.

The low-quality crash probably happens because font heights scale to zero and are later used as a divisor. Clamping GetHeight to at least 1 covers that.

For tests, a merge at Pos(0, 3, 1, 4) with a thin Box should yield exactly four " l S" strokes on the page. A Quality of 1 should still report the PDF as saved.